The set-combination modes are named like boolean operators (And, Or, Not, Concat), which misdescribes what they do to member sets. They should be named for the set operations they perform: intersection, union, exclusion, and union keeping all members. Every place that picks or defaults a mode should keep its current behaviour under the clearer names.

In this task pane, before the XYZ selections are rebuilt, I read the combination mode from the first member set so I can restore it on index 0 afterwards. If there are no sets, it falls back to Concat. Once the enum members are renamed, Concat no longer exists. Its set-operation counterpart is probably UnionAll, the union that keeps every member rather than deduplicating. So the fallback has to point there, and the empty-sets case keeps the same default. I am not changing any logic here, only the member the fallback names. The comment above the fallback still says Concat, so I should reword it to the new name too.

Other places need the same mapping. The mode button's image switch and the menu handlers move from And, Or and Not to Intersection, Union and Exclude. The image indices stay as they are.

If modes are ever stored or parsed by name, the rename could break saved data, so that still needs a look.

A test should check two cases. With no member sets, index 0 ends up as UnionAll. With sets present, the first set's existing mode is carried over unchanged.